The drawing-shape class used by the XLSX export code has an opaque name, z8qZ, that says nothing about what it is. One file already hides this behind a using alias, XlsxShape, but the workbook, the drawing writer and other callers still spell out z8qZ directly. Readers have to look up the class to learn it is a two-anchor drawing shape. The class should carry a descriptive name everywhere it is declared and used, with the alias gone. Behaviour and output must not change.

Today XLSXWorkbook keeps its shapes in an OZList of z8qZ. AddShape builds a shape through XYIbq().AddShape and appends it to that list. GetShape, XXIbq (which GetCurrentShape wraps) and SetCurrentShape all take or return z8qZ. DrawingWriter loops over sheet.GetShape(i) and passes z8qZ into WRITE_TWOCELL_SHAPE and WRITE_SHAPE. The class's own doc comment describes it as a drawing shape held between two cell anchors, with line, fill and arrow settings. One file already reads it as XlsxShape through a using alias. The name is the only problem here, and it makes the code hard to follow.

I could spread the alias to each file that needs it. That keeps two names for one type, though, and the real declaration stays cryptic. Renaming the class itself, along with its constructor, to XlsxShape is cleaner. Once that is done the existing alias `using XlsxShape = z8qZ;` has to go. It would point at a type that no longer exists, and it would clash with the real name in any case. Every other place that names z8qZ also has to switch: the field, the method signatures and the local variable in XLSXWorkbook, plus DrawingWriter's loop and its two private writers.

Other files change too. Probably the sheet-level GetShape and the AddShape reached through XYIbq() return this type, so they need the same rename, and I still need to search the whole project for any leftover z8qZ. The other cryptic names nearby stay as they are for now. That includes the zTqZ anchors, z5qZ, XXIbq and XYIbq. Renaming them belongs to separate work and would widen the change without need. Nothing here touches the fields inside the shape, its EMU widths or the written XML strings.

As for testing, this is purely a compile-time rename. The build itself is the main check: a missed reference fails to compile, and so does a stale alias. Beyond that, an existing export that contains shapes should produce the same drawing XML as before, with the same twoCellAnchor output and the same shape properties. A simple test adds a shape through AddShape and reads it back with GetShape. Its position, its current-shape index and the written output should all be unchanged.